On a first visit to the case select screen, a case with no pending beast discovery shows no Facebook friend markers, whether the case is open or locked. Friends should be pinned on every first visit. Also, a case with no case data yet (for example, one still to download) should not show completion beast icons as if it were complete.

In the initialisation, when `alreadyInitialisedOnce` is false and nothing is `discovered`, the method sets the local `alreadyInitialisedOnce` to true. That is meant to skip the discover animation and treat the beast as settled. But the friend-marker block later tests the same variable. So on a first visit with nothing to discover, no markers are created and `_listMarkers` stays empty. I don't want to change the beast handling, which relies on the overwrite. Instead I'll capture whether this is really the first visit before the overwrite, and gate only the marker creation on that value. Repeat visits still create no markers. The test should assert exactly one `FacebookFriendMarker` on both the open and the locked button in this situation.

Separately, `curTier` starts as `Quest.QuestTier.Complete` and is probably only refined when `_caseData` is non-null. With no case data, the display therefore likely draws full beast icons. Starting from `None` should leave `BeastIcons` empty for such a button, and a test should check that.